Rendered video that uses the "cubic" easing does not match what the editor preview shows. The expression produced for it is malformed and does not describe an ease at all. Exported animations with cubic easing should follow the same curve as the editor's cubic ease, starting at 0 and settling at 1, so that renders match what users designed.

The "cubic" case builds its string from a Replace call plus interpolated pieces. The last piece is written as `($({expr}))`, which leaves a literal dollar sign in the output, so the expression handed to the filter is not valid. Even without that stray character the formula is (1-2t)·t³. That curve is 0 at t=0, reaches −1 at t=1 and goes negative in between, so it never behaves like an ease. The other cases in the same switch, "easeinout" and "bounce", are plain interpolated strings using `pow` and `if(lt(...))`, and they read correctly.

I will replace the body with a single interpolated string, `1-pow(1-(expr),3)`. That is cubic ease-out and matches the same pow style as the neighbouring cases. I still need to confirm that the editor's cubic ease (probably EasingEquations.EaseCubicOut) really is 1-(1-t)³ and not in-out. The expression stays wrapped in parentheses so compound inputs bind correctly. A test should check that the generated string contains no '$'. It should also evaluate the curve at 0, 0.5 and 1 and expect 0, 0.875 and 1.